The colour and border-shorthand condition parsers still use the old names for the token reader's current attribute name and value, the old whitespace-skipping helper on the CSS string, and the old invalid-value reporter. The neighbouring margin, padding and font parsers are being moved to the reworked reader and string API. This file needs to follow so the project builds consistently. Parsing results and error reporting must stay exactly as they are: "inherit" first, then named keywords, then colour literals, and the border tokens spread onto colour, style and width.

Today ThisPropFactory trims param.Value and checks "inherit" against param.Key. It then tries the named colour keywords, and then a colour literal stored under param.Key. If none of these match, it reports through AttributeParser.ReportInvalid. The border shorthand walks the trimmed value with GetNextSpacePos and MeasureToken and fills width, style and colour, skipping tokens that fit none of the empty slots without any error. It stores the three sides plus a LiteralValue under param.Key. The other parsers are switching to CurrentValue and CurrentName on XmlTokenReader, SkipWhiteSpace for the "more input?" loop test, and AttributeParser.ReportInvalidValue. This file uses the same members, so it has to move with them.

The change is a mechanical rename, and I don't want any behaviour to shift. I could leave the old names in place as aliases so this file compiles untouched. But that keeps two spellings of the same concept alive, and the other parsers are already being moved, so I'll update the call sites instead. The one spot that needs care is the border loop. The margin and padding lists replace HasMore with SkipWhiteSpace, while here the old call is GetNextSpacePos. I should confirm it had the same contract: advance start past whitespace and return true only while a token remains. If it differed, for example if it returned the position of the next space, the loop would change meaning. Any remaining callers of ReportInvalid or GetNextSpacePos elsewhere also still need a look.

Tests should cover several cases. For colour: "inherit", a keyword like "invert", a valid literal, and a junk value that must be reported, all keyed by the current attribute name. For border: tokens in different orders, extra surrounding whitespace, an unrecognised token that is skipped silently, and an empty value. In each case the literal should land under the current name.